The upper and lower value-limit validation in the data input property editor repeats the literal bounds -1e10 and 1e10 in eight places: in the comparisons and in the error messages for both fields. If the allowed range changes, someone has to find and edit every copy, and the check and its message can drift apart. The range should be defined once and used by both fields, with no change to what is accepted or what the user is told.

Right now both the upper-limit and lower-limit handlers convert the text with Convert.ToDouble. If the number is below -1e+10 or above 1e+10, they show the matching ErrorMessage_Input…ValueLimitMin or …Max resource and set e.Cancel. Each comparison has its own hard-coded literal, and so does each string.Format argument. The range is inclusive, so 1e10 passes and 1.5e10 is refused; the comment above the upper-limit check says so. The behaviour is fine. The trouble is that the bound is written out four times per field. I want LIMIT_MIN and LIMIT_MAX on DataInputProperty, the type that owns these values, so that anything else validating the same property can use them. That is better than a private constant in this view. The same cleanup is going on elsewhere in these files: the bare error codes 10 and 13 are becoming DL30XferErrEnum members, and the 1 MB file-size literal now goes through getSizeMaxFile().

The strict comparisons and the order of checks stay exactly as they are. DataInputProperty still needs a look: the constants must be doubles, or at least compare and format the same way, so the messages read as before. A test should enter -1e10, 1e10, -1.5e10 and 1.5e10 into each field. The first two must be accepted and the last two cancelled, each with the right min or max message carrying the same number as before.